The trimmer's evaluation setup no longer compiles. Its call that formats the trimming-options cells uses parameter names the formatting helper doesn't have. The cells below the first evaluation entry should again be unlocked, merged across their four columns and given a thin border, so users can pick a trimming option.

The trimmer builds the trimming-options range one row below the first evaluation cell, spanning offsets 0 to 3. It passes that range to `_formattingHelper.FormatLockedRange` with the named arguments `mergeRange`, `lastRange` and `borderStyle`. The helper's signature is actually `(sheet, rangeStart, rangeEnd, bool bold, bool merge, LineData line, XlBorderWeight? borderWeight)`, so none of those names resolve. Other callers of the formatting helper are being brought in line with its current parameters at the same time.

I map the intent onto the real parameters. Bold is false, since the old call never asked for it. Merge is true. There is no line to attach, so line is null. The border weight is `Constants.ThinBorder`. `lastRange` has no counterpart in the helper, so it goes. I should still confirm that `FormatLockedRange` tolerates a null `LineData`. A test should check that the four cells end up merged, unlocked, thin-bordered and not bold.